The two static helpers that build an ImGuiListClipperRange, ImGuiListClipperRangeFromIndices and ImGuiListClipperRangeFromPositions, do not reliably return what their arguments describe. The native cimgui functions return the range by value, but our binding calls them as if the caller supplied an output buffer as an extra first argument. Whether the result is right then depends on the platform's calling convention, and where it does not match, the result and the following arguments are garbled. The wrappers should hand back a range whose fields match the inputs on every platform we ship.

Today each wrapper stack-allocates an ImGuiListClipperRange.__Internal and passes its address as the first parameter of the extern, declared as returning void. It then copies the local into a managed instance with __CreateInstance. The surrounding comments describe this stack-buffer pattern as if the native side writes through that pointer. But ImGuiListClipperRange_FromIndices and _FromPositions return the struct by value. Spelling out a hidden return pointer by hand relies on one ABI's rule for where that pointer goes and who cleans it up. Those rules differ between platforms. On some targets the pointer is probably not passed as an ordinary first argument, so min and max, or y1, y2, off_min and off_max, land in the wrong registers or slots, and the local may never be written.

The fix is to declare both externs as returning ImGuiListClipperRange.__Internal directly and drop the explicit pointer parameter. The marshaller then applies the correct struct-return convention for the current platform. I could keep the out-pointer form and special-case platforms, but that copies ABI knowledge the runtime already has. I also have to keep the DllImport attributes and entry points exactly as they are. The managed wrappers become a plain call followed by __CreateInstance. That still copies the value into a new wrapper, so nothing refers to the caller's frame, and the stale comments about stack buffers go away.

One thing to watch is that __Internal has to be a layout the marshaller can return by value. PosToIndexConvert is a bool-like field next to ints. If its managed type is not blittable, the return could be marshalled differently from the native layout. It probably is fine, but the test should confirm that field explicitly. It is also worth checking whether other generated bindings in this file use the same hand-rolled return pointer for other by-value struct returns.

The test should call FromIndices(3, 7) and read the native block back through __Instance, expecting Min 3, Max 7 and zeros for the convert flag and both offsets. For FromPositions(12.7f, 96.2f, -1, 2) it should expect Min 12 and Max 96, which pins down the float-to-int truncation, along with the convert flag set to 1 and the offsets -1 and 2. A swapped or shifted argument would show up as a wrong field.